Pushing or pulling an item whose pickable is deactivated fails when the command runs, undoes or redoes. It touches a pickable that isn't there. Push/pull should work on such items like any other item, with correct scale and position, undo and redo, and no engine exceptions.

The push/pull command calls m_pickable.RefreshBounds() and then m_pickable.Node.UpdateBoundsFull() in two places, once in each of two apply paths. When the item's asset has its Pickable turned off (IsActive = false), m_pickable is probably never resolved and stays null. Both calls then dereference null, and the command throws partway through, after the gizmo may already be hidden. The fix is to refresh the pickable's bounds only when m_pickable exists. The node's full bounds update should go through m_selectedNodeRef.Node instead, because the command always holds the selected node whether or not it has a pickable. Skipping the whole bounds block would leave the node's bounds stale after scaling.

The test adds an item, deactivates its Pickable, and runs DoUndoRedo on a PushPullCommand. It checks the position moves to (0, .5, 0) and back to zero, then checks AssetLocalScale ends at (1, 2, 1). It also asserts EngineLoop.Exceptions is empty, since the failure can surface there and not as a thrown exception.